The property-adding logic in InterfaceGTBuilder is hard to read because many local variables have vague or wrong names. Several are called something like "GT" (refGT, oneToOneGT, singleGT, gt, tCGT) when they actually hold entity or component-class adapters. One is called testData, and a connection field is called connectionArgType. finalInterfaseGT is misspelled. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, so that later changes to schema building are less error-prone.

Today the switch in InterfaceGTBuilder's property handling builds GraphQL interface fields for each kind of property adapter, and the local names get in the way. In the component case, the cast result of componentProp.ComponentClass.GqlComponentClass is called tCGT. The many-to-one, one-to-one and HQL-query branches store the result of GetEntityWithEnsuredInterface in refGT, oneToOneGT, gt and singleGT. Except for gt, that value is then passed into GetFinalInterfaceGT, which shows it is the entity, not the graph type. Reading GetFinalInterfaceGT(refGT) suggests a type-to-type conversion that does not happen.

The many-to-any branch computes a nullable bool. It is true when an extension's targets already have a same-named EntityManyToAnyInfo owned elsewhere. That value is called testData, which says nothing. In the set-property branch, the value returned by AddConnectionField is named connectionArgType, although it is the field that AddCustomArgs then decorates. In the component interface setup, finalInterfaseGT is a typo.

I plan pure renames, each chosen to match what the value is:
- componentClass for the component class adapter.
- refEntity, oneToOneEntity, linkedEntity and singleEntity for the ensured entities.
- targetHasSameManyToAny for the duplicate check.
- connectionField for the connection field.
- finalInterfaceGT for the final interface.

I considered a further step of pulling the repeated GetEntityWithEnsuredInterface plus GetFinalInterfaceGT plus AddField pattern into a helper. The branches differ in what they pass to AddDescription and AddCustomArgs, though, and that would change structure rather than just clarity. I'm keeping this to naming only.

Some details need care. In the HQL-query branch, the non-single-row block uses linkedEntity both for AddListField and inside the connection-type loop, so both uses must be renamed together. singleEntity lives in the same case section, after the early return. These are distinct names, so there is no clash inside the shared case scope. C# switch sections share one declaration space, so the new names must not collide with locals elsewhere in the switch. The names I picked are all distinct from the others: field, fieldManyToOne, fieldOneToOne, fieldSingle, propertiesNames, usedKeyProperties, linkedEntityNames, connection. In the many-to-any check, the comparison must stay == true against the nullable result. The null case for a non-extension owner must still fall through and add the field, so I keep that comparison as is and change only the name.

Nothing outside these locals changes. There are no public members, method signatures or string literals involved. Existing comments, such as the note that usedKeyProperties can be null and the explanation of the extension skip, still read correctly with the new names. No other files should need edits, since every rename is local to a method.

For verification, the generated schema should be identical before and after. A schema snapshot test covers this well. It should cover the following, and existing ones should pass unchanged:
- Entities with components.
- Many-to-one and one-to-one references.
- Many-to-any on extensions where a target already defines the same name.
- HQL queries in both single-row and list form.
- Set properties with connection fields.

If such a snapshot does not exist, it is worth adding one.